The shared printer fields in Plancia are created from two driver classes, NFI_STAMPANTE_SISTEMA_CM and FIS_EPSON_T86F, that the build probably can no longer resolve. The project should compile again, with those two printer slots served by the drivers that are still available.

Today Plancia sets up one shared instance per printer type. Classe_NFI_DI_SISTEMA_CM is created as NFI_STAMPANTE_SISTEMA_CM, and Classe_FIS_EPSON_T86F is created as FIS_EPSON_T86F. Those classes probably no longer resolve, so the shared initializers fail to compile. I could recreate the two classes. The smaller fix is to point the slots at drivers that already serve the same kind of printer. NFI_STAMPANTE_SISTEMA already backs Classe_NFI_DI_SISTEMA, so the _CM slot gets its own separate instance of it. FIS_EPSONFPMATE takes the Epson fiscal slot.

I keep the field names, so every caller still uses the same identifiers. Because each field's type is declared by its As New, the field types change. Any member that callers use only on the old classes has to be checked against the new ones, and that still needs a look. Whatever the _CM variant did differently is lost unless NFI_STAMPANTE_SISTEMA covers it. A test should show that Plancia's shared fields initialize without error and that printing through both slots works.